Non-square drawables are turned into bitmaps with the wrong height, so their images come out distorted or cropped. Looking up a template by an id that doesn't exist also fails instead of reaching the existing fallback path. Both should behave correctly.

The drawable-to-bitmap helper passes drawable.IntrinsicWidth for both dimensions when it calls Bitmap.CreateBitmap. That only works for square sources, like the 96 by 96 case the comment describes. For any other shape the bitmap gets the wrong height, and the ByteCount that DrawableToByteArray relies on is wrong too. The fix is to pass IntrinsicHeight as the second argument. A test should convert a non-square drawable and check the bitmap's width, height and byte count, which is width × height × 4 for ARGB_8888.

In GetTemplate, the lookup is GetWithChildren<Template>(id), followed by a null check that leads into the fallback. GetWithChildren probably throws when no row matches rather than returning null, so that check is likely never hit for a missing id. I'll query with GetAllWithChildren and a record.Id == id predicate, then take FirstOrDefault, so a miss returns null and the fallback runs. FirstOrDefault needs System.Linq, and I still need to check that it is imported. A test should call GetTemplate with an unknown id and confirm that it doesn't throw and that the fallback is used.